The method in the import dialog that builds DAQ lists for CCP, XCP and GMLan signals is hard to read because its local variables have vague names like tmpFactory, tmpCcp, tmpXcp, tmpGmLan, tmpOldEcu, tmpOldEcu2, temp and tmpDaqLists. It is hard to tell which value is the protocol, which is its ECU, and which list holds matching old DAQ lists. Please give these locals names that say what they hold, so the method is easier to review and maintain. The import's behaviour, including DAQ list naming and channel limits, must stay exactly the same.

The method casts the factory to IAcquisitionFactoryImporter and then switches on the protocol type. For CCP it casts the first signal's grandparent to ICcpProtocol, reads the polling limits from the factory or falls back to defaults, looks up older ECUs from the same A2L file and source path to get old DAQ lists, wraps each protocol DAQ list in an imported one, and renames it when a matching old list has a different name. The XCP branch does the same with CAN/TCPfx classes or generic classes. GMLan wraps transmission classes. Afterwards, signals are placed into new DAQ lists by filtering on name, event number, list number and DAQ type.

There is no bug to fix. The trouble is naming. Nearly every local starts with "tmp" or is just "temp", so nothing tells the reader its role. The worst is tmpOldEcu: it is not an old ECU at all but the parent ECU of the protocol now being imported, used as the key for finding old ECUs. tmpOldEcu2 exists only because all case sections of a C# switch share one scope, so the XCP branch could not reuse the name.

I will rename by role. The factory becomes importerFactory. The protocols become ccpProtocol, xcpProtocol and gmLanProtocol. The parent ECUs become ccpEcu and xcpEcu, which also removes the "2" suffix. The loop variables become ccpDaqList and transmissionClass. The lookup results become matchingOldDaqLists. The same shared-scope rule means ccpEcu and xcpEcu must stay distinct. maxChannels and the other limit flags are already declared in the CCP case and assigned in the XCP case, and I leave that as it is. I also need to check that none of the new names already exist elsewhere in the method. The dlist/dList loop variables keep their names, since they are clear enough.

There is one naming wrinkle. In the signal-sorting loop near the end, the filtered list comes from the dialog's own daqLists, not from the old ECU's lists. Using matchingOldDaqLists there keeps the vocabulary uniform across the method, but it is slightly off, and a name like candidateDaqLists would fit better. Either way it is a local in its own block and does not clash.

Behaviour must not change, and that includes the parts that look fragile. The considerBitMask expression still dereferences handler before the later null check. The ToArray()[0] lookups still assume the first old ECU contains the protocol. Convert.ToInt32 still rounds the GMLan request rate. The comments describing these stay accurate because only identifiers change. Fixing any of them belongs in a separate, reviewable change, not hidden inside a rename. No other file should need editing, since every renamed symbol is a method-local.

For verification, the code must compile without shadowing or duplicate-name errors, and existing import tests should pass unchanged. A test worth having, if none exists, would pin the rename rule for matched DAQ lists. When an old list with a different name matches and its name equals the ListKey, the new name is just the key. Otherwise the new name is "KEY (old name)". A second check would confirm the fallbacks when the factory does not implement the importer interface: Int32.MaxValue channels, with combining, bit masks and splitting all off.